Decompressing a Base64 string that was packed with GZip or Deflate sometimes returns text with garbled or replacement characters, even though the original text was fine. It happens when a character's bytes, or a surrogate pair, fall across a chunk boundary while reading. Decompressed strings should always come back exactly as they were before compression, whichever of the two formats is used.

Right now both the GZipStream and the DeflateStream branches read the decompressed data at most 8 bytes per call into buffer. They decode each chunk on its own with Encoding.Unicode.GetString and append the result to out_string. UTF-16 code units are 2 bytes, and nothing guarantees that Read returns an even count. So a code unit can be split between two reads, and each half gets decoded as a broken character. A surrogate pair split between reads breaks the same way. The fix is to collect the raw bytes in a MemoryStream and decode them once after the loop. The byte count is then whole and the decoder sees complete sequences. A stateful Decoder carried across reads would also work. Buffering everything is simpler, and string concatenation in a loop was already quadratic, so this is no worse.

totalLength still counts raw bytes as before. The fix has to go into both branches, because they are copy-paste twins. A test should round-trip strings with non-ASCII text and surrogate pairs through both formats. It should also cover strings whose encoded length forces odd-sized reads, and an empty string.